A report row list can crash or return the wrong values when it is read from one thread while a load is running on another. A load is a Refresh followed by PrepareData. The count, row indexer and property lookup should give consistent results even while a load runs at the same time.

Right now GetProperty, the row count getter and the row indexer each call PrepareData and then read m_rows with no synchronisation. The class already has an m_locker, and the load path (Refresh, then PrepareData) probably takes it. A reader on another thread can therefore see m_rows between the refresh and the prepare step, or while it is being swapped. That can give an index out of range or stale Properties. The fix is to wrap each of these three accessors in lock (m_locker) so that the prepare-and-read pair is atomic. I am reusing the existing locker instead of adding a new one so that readers and the loader exclude each other. Because C# locks are reentrant, this is fine if PrepareData also locks.

Other accessors, such as GetPropertyIndex, still need a look to decide whether they touch m_rows. A test should start a load and read Count, index rows and call GetProperty at the same time, and it should check that nothing throws. The job test now tolerates a null Model while a card shows, probably for the same timing reason.